PhonePopupController carries leftover clutter: a pointless local flag in OnClickIcon, and throwaway aliases for the stored texture and rect in the photo display path. These make the code harder to read than its behaviour needs. The wanted outcome is plainer code with identical behaviour.

Today OnClickIcon declares bRes, sets it to false and returns it, so it always returns false. The branch that runs when nothing is downloading copies mTexture and mRect into locals t and rt. It then uses them in one statement each: rt to set the AspectRatioFitter's aspect ratio from width over height, and t to build the sprite over the texture's full size with a centred pivot. None of these locals adds meaning or guards against anything changing mid-block. I plan to return false directly and read mTexture and mRect where they are used. This is a tidy-up that fits the renames going in alongside it in the lipstick view.

The order of work stays as it is. The screen is activated, the ratio is set, the mask is enabled, and the sprite is created before the flash overlay. Nothing inside that block reassigns mTexture or mRect, so reading the fields directly yields the same values the locals held. OnClickIcon's result is unchanged. No new test is needed. A check that the picture's aspect ratio equals the rect's width over height, and that the sprite spans the whole texture, would confirm nothing moved.